The digit-rendering code in the RotationNum component uses opaque local and parameter names (n1, id1, temp). This makes the per-digit layout logic harder to read and review than it should be. Rename these to say what they hold: the extracted digit, the slot index, and the sprite. Behaviour must stay exactly the same.

The loop over MaxLength takes the lowest decimal digit with num % 10 into a variable called n1. It then hands that to SetDisplayNumAndTransform. Inside, the first parameter id1 indexes DisplayNum, and the UISprite fetched from that slot is held in temp. The names carry no meaning. n1 is a single digit, id1 is the display slot index, and temp is the sprite whose spriteName is set from numName plus NumSet. I want digit, index and sprite so the code reads as what it does.

This is a pure rename, so nothing else about the logic moves. The sprite name lookup, MakePixelPerfect, the localPosition assignment, SetActive(bShow) and the posx decrement by HInterval[NumSet] all stay as they are. The renamed parameter and locals are scoped to this method and loop, and callers pass arguments by position, so other call sites need no edits. I should still search the project for any other callers. The method's second parameter is also named num, which shadows nothing here but could be confused with the caller's num; I'll leave it. Existing behaviour tests, if any, should pass unchanged.